The report code spells "parameter" as "Paramater" and "source" as "Soruce" in local variable and parameter names. This appears in the planning report entry point, the YAB50AV95Report constructor, FillInExcelData and the BaseReport constructor. The misspellings make the code harder to search and read. Correct the spellings without changing any behaviour.

At present the caller builds a Dictionary<string, object> named dicParamater. It holds "dsSource", "Company" and "ExcelFile" and is passed to YAB50AV95Report. That constructor takes a parameter of the same misspelled name, hands it to BaseReport, and reads Company and ExcelFile from it. BaseReport pulls dsSource out of the same misspelled parameter. FillInExcelData has its own misspelling, setSoruce, for the DataSet it iterates.

These are local and parameter names only. Renaming them to dicParameter and setSource changes no behaviour. The dictionary keys stay exactly "dsSource", "Company" and "ExcelFile", so nothing that looks up those strings is affected. I rename each identifier consistently in every file that uses it: the caller, the derived report's constructor and FillInExcelData, and BaseReport's constructor. Callers that pass arguments by position are unaffected. Any caller that names the argument, for example setSoruce: or dicParamater:, would stop compiling, so the project still needs a search for such uses. A build plus one run of the planning report is enough to confirm the output is unchanged.